The UI job tests each copy the game's Resources into a fresh folder under the system temp directory, and nothing ever deletes those folders. Every run leaves more copies behind. Several test classes also carry their own near-identical copy-and-setup code. Test runs should clean up the temp data they create, and the test files should set up game data the same way.

Right now `Build` in UiJobsTests makes a "j7a-" folder under `Path.GetTempPath()`. It copies every file from the output's Resources into that folder, overwrites Icons.prefab, and points the engine's data and persistent paths at it. Since `Build` runs per test, each test leaves a full Resources copy in temp. BattleUiJobsTests and PlatformFileJobsTests each have their own `Copy`/`CopyDir`/`TempDir` helpers with the same problem. Only PlatformFileJobsTests deletes anything, and only in one test's `finally`.

I'm pulling this into a shared static `TestEnv` helper. It records every temp folder it creates, and `Cleanup` deletes them and turns `BuildSetting.ReleaseMode` back on. xUnit creates a new class instance per test and calls `Dispose` afterwards, so making UiJobsTests `IDisposable` with `Dispose` calling `Cleanup` gives per-test teardown without adding a `try`/`finally` to each test. `Build` then becomes a single `GameData("j7a", "Resources")` call, and the Icons.prefab overwrite stays as it is. Deletion swallows `IOException` so that a file still held open cannot fail a test. The temp list is static, so this probably assumes these test classes don't run in parallel, and that needs a look. A test should check that the temp folders are gone after `Dispose` runs.